On Mono, a DataGridView whose rows include hidden ones scrolls badly. Selecting a row that is already on screen still moves the view. A click on a row header then picks whatever row has slid under the pointer, and deleting that selection removes the wrong row. After rows are hidden or shown, for example when the filter is switched, the scroll bar no longer matches the top row. The next wheel notch or arrow click then starts from the wrong place, and scrolling up moves one line further than scrolling down. On Mono the grid should behave as it does on .NET.

Today, SetCurrentCellAddressCore calls base and then only deals with the new-row case. The scroll that Mono performs while making the current cell visible is taken as it is. Mono counts hidden rows when it decides whether the target row is visible, and it scrolls by their heights as well. So in a grid where another version's rows are hidden between visible ones, choosing a visible row still moves the first displayed row. The header click is the worst case: the selection lands on the row that ends up under the mouse after the move, and then 選択行を削除 removes the wrong data.

I already have 現在の行を表示する, which works out the minimal top row from the current one and skips hidden rows. I will split that computation into a function that takes a starting top row and returns the new one. The old method becomes a thin wrapper around it. Next, in SetCurrentCellAddressCore on Mono, I record the top row before base runs, but only when rowIndex >= 0. In OnScroll I replace whatever Mono chose with the result computed from that remembered top row, so the outcome matches .NET.

The remembered value has to be dropped when the scroll comes from the user. Mono raises the scroll from the cell move as ThumbPosition, so in OnScroll I keep the value for that type and set it to -1 for every other type. A wheel scroll might still come through as ThumbPosition, so OnMouseWheel clears the value too before calling base. I also require CurrentCell to be non-null before I correct anything. I considered overriding the scroll inside SetCurrentCellAddressCore after base returns. That would come too late, because Mono has already scrolled and painted by then, and OnScroll is the one point every scroll passes through.

The second problem sits in the scroll-bar sync handler. It works out the bar position by adding up visible row heights, but it only runs on Scroll and RowsRemoved. When rows are hidden or shown without a scroll, as in a filter toggle, 縦.Value goes stale, and the next wheel notch or ▼ moves from that stale value. I will move the summation into a shared helper that clamps to 縦.Maximum, and use it in both the handler and a new Paint handler that resets 縦.Value. Mono also uses row height plus 1 as SmallChange, which makes upward steps overshoot. In Paint I set SmallChange to the height of the current top row, clamped to the last row, and leave it unchanged when there are no rows. Setting the value during Paint should be harmless, since it only writes what the position already is, but I need to watch for repaint loops.

One edge case is the clamp to Maximum in the helper. Because of it, the handler can assign e.NewValue and 縦.Value directly without taking Min again. If the grid has no rows, the loop bounds produce 0.

The tests should pin down these cases. The 税区分 grid should have more rows than fit, with 22's rows split by other versions' hidden rows. A wheel notch up and then one down should return to the last page. A header click on a visible row after the hidden block should select that row without scrolling, and delete plus 登録 should remove exactly that row. After switching to 25, the current row should be drawn. In the customer list, after filtering, wheeling and unticking the filter, one more notch should move exactly MouseWheelScrollLines from the row drawn at the top.